Some local variables in the dematerialisation services have names that are misleading or meaningless: one holding the guarantor's denomination, and one holding the Therefore command line with a stray numeric suffix. Give them clear names so the code is easier to read, with no change in behaviour.

In the method that fills the information zone, the guarantor's denomination comes from `tarif.TarifBO.Caution`. It is `GetDenominationTiers(true, null, true)`, or an empty string when the caution is null. It is stored in a variable named `philloutClient`, which says nothing about what it holds, and then passed to `zoneInformationContenu.Normal` under `GlobalResources.Caution`. Naming it `clientCaution` matches the label and the co-contractor line just above it. In the method that launches Therefore, the formatted command is called `commandeTherefore1`. The "1" suffix suggests a second variant that does not exist there, so I rename it to `commandeTherefore`.

Both renames stay inside their own methods. The null check, the format string with the number as `{0}`, and the `Process.Start` call stay exactly as they are. I also want to rename the vendor-name accumulator `res` to `alAttentionDe` in the GestionA view model for consistency. No test needs to change. If existing tests cover the caution zone content and the Therefore command argument, they should still pass unchanged.